On plots with more than one axis, each Y scale is supposed to be drawn in the colour of its axis's first wave. The code that sets this colour still reaches the wave and its colour through an old-style indexed accessor and a bare property. It needs to use the accessor style the rest of the axis drawing code uses, so the file builds and the colour still applies.

When a plot has several axes and the axis has at least one wave, the axis drawing code sets the painter's font colour to the colour of wave 0. It does this through `ipAxis.get_WaveInterface(0).Color`. Everything around it already goes through the explicit method style: `GetProperty_WaveCount()`, `GetProperty_AxisCount()`, `GetProperty_ActiveWave()`, `GetProperty_DocumentOptions()`. Related code is also moving from property syntax to getter and setter methods, such as `SetProperty_BoundingRect` and `GetCellularTopMargin()`. So the indexed getter and the bare `Color` property are probably no longer available on the interface.

I am switching this line to `GetProperty_WaveInterface(0).GetProperty_Color()`. I am not adding a local wrapper or keeping the old accessor. The condition stays the same: more than zero waves and more than one axis. That means index 0 is still only read when a wave exists. A test should draw a two-axis plot and check that each scale's text takes the colour of its first wave. With one axis, or an axis with no waves, the font colour should not change.